The win dialog builds its attempts-and-jumps summary in an inconsistent way. One label goes through a temporary variable and the other spells out the full SmartLocalization.LanguageManager path. Make both lines read the same way so the text setup is easier to follow and maintain, with identical on-screen output.

In DialogWin.Init, the description text is put together from two localized format strings, "LevelComplete.Attempts" and "LevelComplete.Jumps", joined by a newline. The attempts string is read into dataStr first. The jumps string is fetched inline through the fully qualified SmartLocalization.LanguageManager. The unqualified LanguageManager.Instance already resolves in this file, so probably the same class is being reached by two spellings. That mismatch is the only issue. It is a readability problem, not a behavioural one.

I'll build the text in one expression that uses the unqualified LanguageManager.Instance for both keys and drops the temporary. The keys, the argument order (attempts then jumps), the "\n" separator and the string.Format calls all stay as they are. So the result, including any missing-key behaviour, should not change. It's still worth confirming that the unqualified name resolves to SmartLocalization's LanguageManager and not some other type. A test only needs to check that textDesc shows the attempts line, then a newline, then the jumps line, for given values.